The pixel-copy loops that build the reduced-size preview image (reading every 2nd, 4th or 8th source row) cast pointers to `byte*` when they already are `byte*`. The same kind of noise appears elsewhere, such as comparisons against `(decimal)0` and `(float)` casts inside the gain-map multiply. These casts hide the real data flow and trigger redundant-cast warnings. The loops should read cleanly, and the produced images must stay byte-for-byte identical.

Each of the three decimation branches starts from `data` cast to `byte*` as the source. The destination starts as `(byte*)managedImage.data`, and each row pointer is `(byte*)(pByteDst + y * managedImage.stride)`. `pByteDst` is declared `byte*`, and adding an int offset to a `byte*` already gives a `byte*`, so the row cast does nothing. The cast on `managedImage.data` is probably also a no-op: the field is likely already typed `byte*`. C# has no implicit conversion from `void*` or `IntPtr` to `byte*`, so dropping that cast only compiles if the field's type really is `byte*`. I'll confirm this against the image type's declaration before touching it. The source cast on `data` stays, because that value is not typed as a byte pointer here.

Because the types do not change, the pointer arithmetic is unchanged. The row offset is still `y * managedImage.stride` bytes, and the source still advances 2, 4 or 8 rows of `Pitch` per output row. No behaviour moves. I am deliberately not restructuring the three nearly identical branches into one parameterised loop. That would change control flow in a hot path for no functional gain, and it would make this tidy-up harder to review. The matching cleanups in the gain handler and gain-map multiply follow the same rule: only casts the compiler already inserts implicitly go. A regression check should compare the downscaled output at each of the three factors, before and after, on a known input frame, and expect identical bytes.